The copy-event dialog no longer builds against the current core and layout libraries. Its calls to load an event's product links and promotions, to copy selected columns from one table to another, and to create the event-name text box do not match the method signatures those libraries now expose. We need the dialog to compile again and still copy an event the same way: a new EventId for the copy, the source's products and promotions attached to it, and the 255-character limit on the event name kept.

The dialog reads the source event's product links and promotions through LoadRowsForEvent, passing only a named eventId, before it opens the transaction. It copies the event row and each promotion with CopySelected using the named arguments copyPrimaryKey and copyAddColumns, then clears EventId.Modified so the insert gets a fresh key. The name box is made with CreateTextBox and a named maxLength. Other callers across the project are being brought in line with the current library API, so these call sites probably fail to compile because the parameter names and the LoadRowsForEvent parameter list no longer match.

I will pass the values by position. LoadRowsForEvent probably now expects the connection first, so both product and promotion loads take sqlconn followed by sqleventsource.EventId.Data. I still need to confirm that sqlconn is open at that point, so the reads still run before the transaction begins, as the comment there says. For CopySelected I pass true then false. Without names, the order matters, so I have to check that the first boolean is still the primary-key copy and the second the added-columns copy. If they were swapped, the key would stay uncopied and extra columns would be copied. For the event copy the key is discarded anyway through Modified = false. For the promotion copy the EventId is overwritten on the next line. The same order check applies to CreateTextBox: 255 must land on the maximum-length parameter and not on some other integer, such as a height.

I am not wrapping these calls or adding overloads back to the libraries. The library side is what changed, and this dialog should follow it. A test should copy an event that has several product links and promotions. It should confirm that the new event gets its own EventId and that every promotion is inserted under that new id with the rest of its columns intact. It should also confirm that the name field rejects input beyond 255 characters.